The XML doc comment on `AssignPropertyValues` in the log appender documents a parameter called `loggingEvent`, but the method's event parameter is actually named `log`. The mismatch draws documentation warnings, and it makes the comment misleading to anyone reading the method or the generated docs. I'd like the parameter name and its documentation to agree, settling on `loggingEvent`, which is the clearer and more conventional name for a log4net `LoggingEvent`. This is purely a naming cleanup. Nothing about how thread, dates, sender, command or parameters are written to the database should change.

`AssignPropertyValues` takes an `IDbCommand`, a `LoggingEvent` currently named `log`, and a parameter-name dictionary. It fills the command's parameters from the event. THREAD comes from `ThreadName`. DATESTARTED, DATECOMPLETED and SENDER come from `Properties`, falling back to `DBNull.Value` when a key is missing. COMMAND and PARAMETERS are truncated past 4000 characters. The doc comment above the method already lists `<param name="loggingEvent">`, so the comment and the signature disagree, and the compiler or ReSharper flags the param tag as referring to nothing.

I could fix the XML tag to say `log` instead, but `loggingEvent` is the more descriptive choice. `log` also tends to be read as a logger instance in code like this. So I'll rename the parameter to match the documentation, not the other way round.

The rename is mechanical. Every `log.` reference inside the method body has to become `loggingEvent.`, including `ThreadName` and each `Properties.ContainsKey` / `Properties[...]` pair. That covers the parts of the body that continue past the visible section, such as the rest of the PARAMETERS handling, and it still needs a look to be sure nothing still says `log` after the rename. The method is private static, so callers pass the event positionally and need no changes. A named argument `log:` at a call site is unlikely, but I'll still check that the project compiles. The `cmd` tag and the ReSharper disable/restore comments stay as they are. I'll leave behaviour untouched, including the `ToString()` on SENDER and COMMAND, the `as IDictionary<string, object>` cast on PARAMETERS, and the 4000-character cutoffs.

No new test is really needed for a rename. What matters is that the build succeeds without the doc warning. If there are existing tests around the appender, they should still show the same values: ThreadName in THREAD, `DBNull.Value` for absent date or sender properties, and strings longer than 4000 characters cut to 4000 for COMMAND.